The button style factory on ButtonStyleMap that builds a style map from an AdvancedButtonStyle has an unreadable name, and so do two of its setters, the ones for the unchecked states' back and border colours. Every caller has to write that opaque identifier: the visual trading panel's autoscale and mouse-trading toolbar buttons, order entry, copy trading. The wanted outcome is a readable, descriptive name for these entry points, used consistently at every call site, with no change in behaviour.

In the panel, the autoscale toggle and the mouse-trading button each get their ButtonStyleMap by calling the opaque static factory with AdvancedButtonStyle.ToolBar. The images are then set on that map, and for the mouse-trading button the map is applied to xfx through ApplyStyles. In AdvancedControls that factory is one of several one-line aliases that all forward to CreateFromStyle, alongside CreateFromBase and GenerateDefaultColors. So a rename changes only the name and not what the method does. I'm calling it CreateForStyle so it fits next to the other Create* aliases. I'm not pointing callers at CreateFromStyle directly, because I'm not sure that method is visible to every caller. Keeping the alias keeps each edit small. The two opaque colour setters forward to SetBaseBrushes and SetBorderColors, and the comment above them describes the unchecked states' background and border colours, so SetUncheckedBackColors and SetUncheckedBorderColors follow from that.

Because I'm renaming rather than adding a second name, every caller must be updated in the same change or the build breaks. That covers the two calls here, the three in the order entry ThemeChanged, and the copy-trading applyButtonStyles, which calls them through ButtonStyle2. ButtonStyle2 is probably an alias or subclass of ButtonStyleMap, and that still needs a look. Other files probably call these names as well, so I'll search the whole solution for the old identifiers. No new test is needed. A clean build plus a quick visual check that the toolbar buttons still show their regular and checked images should be enough.